Every search in the app splits the query into words with the same copied expression: split on spaces, drop empty parts, and fall back to one empty word. That copy appears in clinics, users, doctors, regions, discounts, orders, services and two list view models. The split should live in one place, so the rule stays consistent and can be changed once.

Right now the clinic search sets query to an empty string if it is null. It then builds queryParts with Split on a single space, keeps only non-empty parts, applies DefaultIfEmpty(string.Empty) and calls ToArray. Repeated spaces therefore produce no empty words. An empty query produces a single empty word, which becomes the "%%" pattern and matches any non-null value. The same chain is copied into the user, doctor, region, discount, order, service, patient-list and user-list code, in slightly different forms. I am moving it into a string extension, SearchWords, in welbeTra.Core.Common.Extensions, and adding that using to each caller.

The extension has to keep the exact behaviour, including returning an array. Callers loop over it, map it with Select and join the results, and the placeholder count for each word must still line up with the args list. The view models call it with ?. so a null SearchText still gives a null searchParts, and their null checks keep working. A test should check three cases: "ann  lee" gives "ann" and "lee", an empty string gives one empty word, and a string of only spaces also gives one empty word.